The personal catalog tree that a user edits under "my catalog" is only a private XML outline today. Its entries get small sequential numbers that mean nothing anywhere else. So a user cannot pick one of their own catalogs as the place to write an article: the write page's catalogId expects a subject number. I want every catalog entry to be a real subject, nested where the tree nests it. Renaming an entry should rename its subject. Deleting an entry, together with everything beneath it, should remove those subjects too. Then the tree and the subject list never drift apart.

Right now MyCatalog keeps catalog.xml as a dhtmlxTree document. addChild gives each new item an id equal to the largest existing id plus one. deleteChild only removes the XML element, and renameChild only changes its text attribute. None of this reaches the subject table. The ids are local counters that happen to start at 1, so passing one as catalogId to the write page points at whatever unrelated subject has that number, or at nothing. That local counter is the root of the problem, and I can drop the max-plus-one logic entirely.

I make the subject the source of the id. When adding, I look up the parent item first. If there is one, the new subject goes under the parent's subject, which is just CLng(parentId). If there is none, I pass 0, and SubjectSystem.addCatalog maps that to the first top-level subject. It returns the new subject number, and that becomes the item id. I reuse the looked-up parent element for the append as well, rather than calling item twice. I considered keeping local ids plus a separate mapping attribute, but storing the subject id directly is simpler. It also lets myCatalog.aspx hand out ids the editor already understands.

Deletion has to cover the whole subtree. Otherwise the descendant subjects are orphaned. I walk the element itself plus everything from GetElementsByTagName("item"), call changeCatalog with Nothing for each one, and only then detach the element. Rename passes the new name to changeCatalog. Both changes only happen when the item exists, so an unknown id still just re-saves the file. One edge case: an old catalog.xml with small local ids would now rename or delete real subjects with those numbers. That probably needs a look or a migration. The addCatalog and changeCatalog helpers skip permission checks, so the page calling them has to be the gate.

The test should use unique names, because subject ids are now global. It should add a top item and a child, and rename the child. It checks that the tree XML carries the subject ids and names, and that the write page opened with the child's catalogId shows both names. It then deletes the top item and checks that the tree is empty and that the child's subject is gone.